The test methods in IFAMastTests carry a "JobNN_" prefix, for example Job20_subdomain_email_and_mobile_checks_and_otps and Job21_registration_saves_advisor_header_.... The same pattern runs through the other test classes too. These numbers describe nothing the tests do. They push the readable part of each name to the right in test runner output. They also tie the tests to a numbering that readers have to look up. Please rename the tests so each name states only the behaviour it checks, with the test bodies left exactly as they are.

In IFAMastTests, each [Fact] method is named with a job number followed by a behaviour phrase. Examples are Job20_subdomain_email_and_mobile_checks_and_otps, Job22_customer_lookups_by_mobile_custid_dates_and_sync_stamp and Job25_subscription_amounts_keep_one_active_per_status. Two methods share the Job21 prefix: one for registration and one for the customer update. That shows the numbers group tests by some outside scheme rather than identify them. The behaviour phrase after the prefix already says what each test covers, so the prefix adds only noise.

The fix I want is to drop the "JobNN_" prefix and keep the rest of each name unchanged. I could instead rewrite the names in another style, such as Method_Condition_Result. That would be a much larger change, would make the renames harder to review, and would throw away descriptions that already read well. Dropping only the prefix is mechanical and easy to check. The test bodies stay untouched: the Adv helper calls, the db.Run inserts and the Assert calls all stay as they are. So the behaviour being checked does not change.

The same pattern appears in LicenceTests, FactSheetTests, DistributorTests, LookUpTests and AutoSubsTests, so those need the same treatment. I want every class done at once so the suite stays consistent. After stripping the prefix I need to check for name clashes within each class. In FactSheetTests, two Job11 methods become fact_sheet_distributors_asset_classes_and_import_log and advisor_without_key_or_key_row_uses_the_admin_connection, which differ. In AutoSubsTests, the two Job13 methods also end up distinct. In IFAMastTests, the two Job21 methods become registration_saves_... and customer_update_reaches_..., which do not collide either. Some resulting names begin with an uppercase token, such as MIS_and_auto_utility_reports, AMC_lists and AUM_runs_..., because the original phrase began that way. I keep those as they are rather than forcing a case.

Other places may refer to tests by their old names. These include CI filters, --filter expressions, skip lists, and docs or comments that mention "Job20" and the like. Those still need a look across the project and should be updated alongside. Otherwise a filter could silently match nothing. Because xUnit finds tests through [Fact] and not by name, renaming alone does not change which tests run.

No new test is needed. The check is that the test project builds and that the same number of tests is discovered and passes as before. The names should be the only difference, and none should still start with "Job".